Replaying a level that has already been passed should pay only half of its normal upgrade-point reward, but no battle test pins this rule down. Without one, a regression that pays the full reward on replay, or nothing at all, would go unnoticed.

The existing battle tests already give me what I need. GameRun.PreparedDataDir lets me seed the save data, and other tests use it to set "starsPerLevel" from Passed(n), so I can mark level 1 as already passed. GameRun.Play, driven by OpenLevel1 and an onMark hook using GameRun.Aim("[victoryPopup]", 120), should play the level through to victory. I do not expect any production code to change for this. If the test fails, the reward logic needs a look rather than the test.

The test should check two things. First, the last screen contains "[victoryPopup]", so I know the replay was actually won and not stopped early. Second, run.Data["upgradePoints"] equals 1 afterwards. That works only if level 1 normally pays 2 points, which I still need to confirm. I start from a fresh save with no points, so that value is exactly the replay payout. Checking the stored data, not the screen text, ties the test to what is really saved.